On a transmitter with an absolute pressure sensor, the Static Pressure Calibration page does not behave correctly. The absolute and gage fields and the trims' range are keyed to the wrong status flags. The page should show the absolute reading, and the sensor trims should trim the absolute pressure sensor.

The page's visibility and range logic tests StatusOptions.ValueConversionWarning and GageConversionWarning against the aux status. Today those carry their own values, 0x00010000 and 0x00020000. The comments in the handlers describe "value conversion warning" cases, but the intent is really "absolute/gage pressure sensor present". A device reporting its absolute sensor through the sensor bits therefore gets the wrong rows and the wrong trim input. I alias the two warnings to AbsolutePressureSensor and GagePressureSensor so every existing check in the four trim handlers and the unit-code handlers follows the sensor bits together. Redefining the values is simpler than rewriting each check, and it keeps the four wizards in step. The comments in those handlers get updated to say sensor rather than warning.

The unknown-status fallback stays as it is. A test should activate the Static Pressure Calibration screen on a simulated transmitter with an absolute sensor and assert that absoluteReadingEdit is visible. It should then run the lower sensor trim wizard with 2 and check that the AbsolutePressure trim points report LowerTrim 2.